When a reader taps a link in a CTPZ book that points outside the book, such as to a web page, nothing happens. Other book formats already hand these links to the application to open. CTPZ books should behave the same way, so that readers can follow external links instead of having them silently ignored.

Right now CTPZBookDocument's setApplicationCommands is an empty method documented as "Has no effect for this format", so the document never keeps the commands. The worker raises a follow-external-link event through getFollowExternalLinkEvent(), but the document doesn't subscribe to it, so a tapped external URL goes nowhere. The fix is to store the ApplicationCommands in a field, and while the book is opening, register a StringCallback wrapping an EventProviderCallback on that event that calls openExternalLink(url).

The commands may arrive after the book has opened, or never. So the callback reads the field when the event fires, not when it registers, and does nothing while the field is null. That avoids tying registration to the order of calls. The registration sits next to the worker setup, before the worker is passed to the display and navigator. Whether other code has to change, for example the worker actually firing the event for CTPZ links, still needs a look. A test should check that a fired URL reaches openExternalLink once commands are set, even when they are set after opening, and that a URL fired with no commands set is dropped without an error.